Two things break the code catalogue after something goes wrong. First, when a database statement fails, later saves, dropdown refreshes and lookups can fail too, so the catalogue stays unusable until the program is restarted. A lookup that finds no row also throws instead of returning "no id". Second, restoring a backup always reports "Backup restored", even when the archive holds no Codes folder. A restore also fails when the local Codes folder is missing. One bad statement should not break the session, a missing row should give an empty result, and a restore should report honestly whether it found anything to copy.

The ADO helper keeps one shared connection and command. Each method sets `con.ConnectionString` and then opens the connection. The old comment in `inscode` admits that it does not check whether the connection is still open. If a statement throws after `con.Open()`, the connection is never closed, and the next call fails when it tries to change the connection string. I already have `ConnectionStateus()` for closing it, so I'll call it at the start of `inscode` and of each of the other methods that set the connection string, before they do so. That is simpler than wrapping every call site in try/finally, and it covers whatever went wrong before, wherever that was. Separately, `IDScalar` calls `ExecuteScalar().ToString()`, which throws when the query yields no rows and null comes back. `Convert.ToString` returns an empty string for both null and DBNull, so "no match" and "null column" look the same to callers, which is what they want.

In `copyfiles`, the loop walks the first subfolder for up to 100 levels. It indexes `directory[0]` without checking that `GetURL` returned anything. It also copies into the local Codes folder without creating it. I'll guard the loop with `directory.Length > 0` and create the destination folder before copying. I'll also make the method return a bool: true once the copy succeeds, false when the walk ends without finding a Codes folder. The restore handler then sets `label14` from that result rather than always saying "Backup restored".

In the tests, `Call` needs to return the invoked method's result so I can assert on the bool. One test should force failures between a save, the category and subcategory refreshes, and a delete. It should then check that the dropdowns still hold their values, that a no-match `IDScalar` returns "", and that the saved row survives. The copy test should check three outcomes: the copy still works, a deleted local Codes folder is recreated, and a backup without the nested Codes folder returns false.